In UScrollPage, two local names are hard to read. The content-width calculation calls half the viewport width `gap`, which suggests spacing between pages rather than what the value is. The indicator toggle builder takes its ToggleGroup as the abbreviation `tgg`. Please give both clear, descriptive names so the layout code is easier to follow. Behaviour must not change.

In the method that sizes the content, `gap` is set to `scrollRectTF.sizeDelta.x * 0.5f`. It is then added to the last page's anchoredPosition.x to get the content width, and the height comes from the scroll rect. The comment above it already explains that the width goes half a view past the last page's centre so that page can still be centred. The name `gap` works against that comment, because a reader would expect spacing between pages. Renaming it `halfViewWidth` makes the arithmetic read the same way the comment does. In `CreateIndicatorToggle`, the parameter `tgg` becomes `group`, which reads naturally in `rt.SetParent( group.transform, false )` and `toggle.group = group`. The `Toggle.group` member being assigned is a property on the toggle and does not conflict with the parameter name.

Both names are local: one is a method variable and the other a parameter. So nothing outside these methods needs updating, including the callers of `CreateIndicatorToggle`, which pass the argument by position. I will not change any logic, including the zero-pages early return above. No new test is needed. An existing layout or indicator test, if there is one, should still pass unchanged, and a compile check is the main verification.